The generated partial files for the OpportunitiesWidgetManagement controller carry using directives for namespaces that are not needed, some of them possibly stale. The partials disagree on how they name the base class, and one of them refers to an init-action enum by an outdated name. The generated code should compile cleanly against the current libraries and stay minimal and consistent, so that regeneration and maintenance stay predictable.

The OpportunitiesWidgetManagementControllerGenerated class is split across several partial files. Each one derives from CommunityManagementControllerBase<OpportunitiesWidgetManagementModel>, and each has picked up a long block of using directives. In this file the Mapping, ViewElements.Widgets.Concrete, Services.AsyncTasks and AlneDex.Mvc.CommonBusiness.Controllers namespaces serve no purpose, probably because nothing here uses their types any more. Other partials are worse. One of them references Vortal.ReferenceData, which now lives under Fenlalio.ReferenceData. GetHyperLink compares against OpportunitiesWidgetManagementInitActionsEnum where the type is OpportunitiesWidgetManagementInitActionEnum. One partial also overrides ScreenCode, returning "OpportunitiesWidgetManagement", and I am dropping that override in the same pass. I still need to check that the base class or another part of the chain supplies the screen code the service expects in the init request.

I trim only directives, and do not add aliases or fully qualify names, because the generated bodies resolve their types through the namespaces that remain. Before removing each using I need to confirm that nothing in the file still depends on it. Extension methods are the risky case, since they vanish silently when their namespace goes. Ambiguity between CommunityManagementControllerBase in Tendering.Controllers and in Community.Common.Controllers also needs a look once the base name is no longer fully qualified. A compile of the whole project is the real test, backed by a check that the index hyperlink and init requests behave as before.